The Outlook add-in's ribbon can crash or fail without a word. If the server's reply to the file-access check is not JSON, or is empty, parsing throws. An error reply that lacks an "errors" entry fails on a null token. A failure while changing tracking is swallowed, so the user never learns why nothing happened. Repeated clicks on the pane toggle also pile up duplicate invalidations. The ribbon should degrade quietly when replies are bad, show a readable reason when it can, and stay responsive over repeated clicks.

Right now the routine that sends the "expiry" header calls JObject.Parse on response.Content before it looks at the status code. An HTML error page, a proxy reply or an empty body throws a JsonReaderException straight out of the ribbon callback. Both failure branches then read joResponse["errors"] and call Obj.First.ToString(). When the reply has neither "success" nor "errors", that dereferences null. Separately, the tracking toggle wraps its work in catch (System.Exception) with an empty body, so any failure disappears.

I'll catch JsonReaderException around the parse and return false. That already means the file buttons stay disabled, which is the right outcome when the server can't be understood. It seems better than showing a dialog from what is probably a frequently evaluated ribbon callback. For the error text, I'll use null-conditional access and fall back to response.StatusDescription. The exact match on "You need to sign in or sign up before continuing." still works when the server does send it, and the fallback simply never matches that text. The tracking catch will show ex.Message in a warning box titled "Unable to change tracking", because that is a deliberate user action and the user should learn why it failed. The registration path elsewhere gets a parse guard that shows a warning box rather than returning quietly, and the same fallback treatment for the error text.

The pane toggle adds a fresh lambda to w.VisibilityChanged on every click. That only stays harmless if InspectorWrapper's event keeps a single subscriber and replaces the earlier handler, so that class needs the matching change before the comment is true. Tests should cover an empty body, a non-JSON body, and an error status with JSON that lacks "errors": each should return false or show the status text, not throw. Repeated toggles should cause exactly one invalidation per visibility change.